In the prison-cell conversation between David and Helene, only some of the topics count toward the three-topic limit. Finishing the topic that makes Helene coherent, the topic that lets David trick the guard, and two other topics does not advance the count. So the conversation can run past three topics, or fail to end with the main camera, the goodbye and the "topics exhausted" state. Every finished topic should count the same way: after the third, the conversation closes. Before that, the topic menu should come back. The code comment describing this should also be accurate.

The conversation keeps a count of finished topics in localVar_HeleneTopics. Some topics reach the shared counter step through a proxy. The wiring feeds flow_24fa7059's Out into point_90284e74's IncrementInt, and the comment there claims every counting topic goes through a left counter proxy. Several topic handlers never touch the counter. When its sequence finishes, point_fb52c97d sets localVar_HeleneCoherent and moves on to point_2f03fe2b and point_ca36a4ba. point_ca3901a7 sets localVar_CanTrickGuard and calls point_68df23d6. point_9b012d56 and point_78b3b033 only call point_a1737af8. None of these increments the count or checks the limit, so those topics are invisible to the three-topic rule. Probably none of them returns to the menu through the counter path either.

Each handler has two entry paths, and both need the fix. One is the inline else branch taken when the scene sequence is null. The other is the matching _After callback used when the sequence plays. If I fix only one path, the behaviour depends on whether the sequence asset is assigned, which is exactly the kind of mismatch that slips through testing.

For point_fb52c97d, I'll call point_18dfc8d1's In right after setting localVar_HeleneCoherent and before the existing calls. That is probably the counter proxy into the shared increment step, but I should confirm it before relying on it. For the other three topics I'll put the increment and the limit check inline in the handler instead. The comment says everything goes through the proxy, but there is no proxy wired for these points that I'm sure of. Inlining also keeps the order explicit: the topic's own follow-up (point_68df23d6 or point_a1737af8) runs first, then the count. Because of this mix, the comment must change. It should say that proxy-routed topics meet the same limit of 3 as the inline increments, not claim that every topic goes through the proxy.

The inline logic must match the shared step exactly, so the paths cannot diverge. It increments, then reads the value into a local. When the count equals 3, it plays sceneVar_Global_SwitchToMainCam_2 with point_ed75f9a2's After as the continuation. If that sequence is null, it falls through to sceneVar_Qatar_PrisonCell_TalkDavidHelene_TopicGoodBye_2 with point_9f438c52's After. If that is also null, it sets localVar_HeleneTopicsExhausted and calls point_7b1c8916. When the count is below 3, it calls point_8ce3d419 to keep the menu open. I read the local copy rather than the field, because a nested call could change localVar_HeleneTopics before the second comparison.

Edge cases follow from the two comparisons. A count above 3 matches neither branch, so a stray extra topic does nothing: no second goodbye, and the menu does not reopen. Exactly 3 fires the closing chain once. I also want to make sure point_68df23d6 and point_a1737af8 don't already increment the counter themselves, or these topics would be counted twice. Whether point_8ce3d419 is really the menu point, and whether the existing proxy-fed step behaves the same way, still needs a look.

A test should play three different topics in various orders, including point_fb52c97d's, and expect the goodbye chain to fire exactly once. After one or two topics it should expect the menu to reopen. It should cover both the null-sequence branches and the _After callbacks, and it should check that localVar_HeleneTopicsExhausted is set only when both closing sequences are null.